Sync program handling for tasks has two faults. Looking up the sync program index for a task that no longer exists in the project fails instead of reporting "not found". Removing the IoDrvUR20Control.SYNC_PRG call also misses it when its casing differs from that exact spelling. Both cases should be handled like the other sync program lookups.

Today GetSyncPrgIndex goes straight to GetObjectToRead with the given task guid and only then checks whether the result is an ITaskObject. A stale or deleted task guid probably makes that call throw, or at least fail, instead of letting the method return its "not found" value. I'll check ExistsObject first and return -1, which is the value callers already treat as no sync program, so nothing else needs changing. I'm not wrapping this in a catch, because that would also hide real faults.

The removal loop further down compares the POU name to "IoDrvUR20Control.SYNC_PRG" with a plain ==. Its own comment admits that, unlike the other sync program lookups, this comparison is case-sensitive, so a call written with different casing is never removed. I'll switch it to string.Compare with InvariantCultureIgnoreCase, to match those lookups.

Tests should cover a missing task guid returning -1, and removal of a differently cased entry.